Two things are wrong with the client. Audits still queued when it shuts down can fail to reach the licensing server, so entitlement requests near shutdown may go unrecorded. Also, context names sent back over the pipe do not keep the exact names they were given. The handshake reply should show the user under the `EnvironmentUser` key as written, and shutdown should deliver every pending audit.

The handshake test only checks that `Environment.UserName` appears somewhere among the values of `reply["context"]`. That check passes whatever the key looks like, so it never caught that the shared serializer settings use `CamelCasePropertyNamesContractResolver`, which camel-cases dictionary keys as well as property names. I am changing the resolver to a `DefaultContractResolver` with a `CamelCaseNamingStrategy`. That keeps `messageType` camel-cased and should leave entitlement and context keys as written. The test should then read `reply["context"]["EnvironmentUser"]` directly and require it to equal the user name, so any key rewriting fails.

For shutdown, the publisher's `Dispose` disposes the timer and then flushes, but it does not wait for a tick that is still posting. `OnTick` also starts `PostQueue` without waiting for it, so it is probably not guaranteed that the last audits reach the server before shutdown finishes. The new test sets `RemoteAuditPublisherAutomaticPostPeriod` to one hour so the periodic timer cannot be what delivers the audit. It sends the handshake and a request for a unique entitlement, then stops the server. It asserts with no `WaitFor` that some batch already holds that entitlement, since `Stop` should only return after the final flush.